The record dispatcher in RecordDispatcher picks what to do with each parsed DNS record by matching the numeric type code against bare integers such as 6, 15 or 28. A reader cannot tell which record type each branch handles without looking up the DNS type numbers, and a wrong number would go unnoticed. The branches should instead name the DNS query types they handle, using the project's existing DNS query type names, so the mapping to SOA, MX, AAAA and the rest reads directly. Which records get stored, and where, must not change.

Right now the dispatcher reads the leading number off recordData into recordType, strips it and the separator, copies it into a local int called type, and switches on that. The numbered cases fall into three groups. Some end in a bare break: 3, 4, 10, 12, 22 through 27. Per the comment, they fall out of the switch and add nothing, just like unlisted types. The default returns. The remaining codes each build a record object twice, once for composite.RecordList and once for the matching typed list such as SOARecords or MXRecords, and then return.

The problem is only readability and the chance of a silent typo. The logic is fine. "case 17" says nothing to a reader, and the record class under it is the only hint that it means RP. The project already has a DnsQueryType enum in the aspNetDns namespace, so I can switch on (DnsQueryType)recordType and label every case by name. I also need a using for aspNetDns at the top. The record classes are already fully qualified as aspNetDns.Records.*, so I leave those references alone. The extra local type goes away, because the cast happens in the switch expression.

I considered other routes. I could keep the integers and add a comment beside each one. But comments drift, and they give the compiler nothing to check. I could also declare named int constants in this class, but that would duplicate a list the project already owns. Casting to the existing enum keeps one source of truth. A cast from int to an enum never throws and never changes the value. Any code that matches no case label, including values the enum does not define, still lands in default, exactly as before.

Codes 24 and 25 are the awkward spot. They appear in the ignored group, and the enum probably has no members for them. I still need to confirm that against its definition. Rather than add members to a type I am not otherwise touching, I write those two labels as (DnsQueryType)24 and (DnsQueryType)25. That keeps them explicitly listed and behaving as before. For every other label I have to check that the enum member's underlying value really matches the number it replaces: A is 1, NS 2, MD 3, MF 4, CNAME 5, SOA 6, MB 7, MG 8, MR 9, NULL 10, WKS 11, PTR 12, HINFO 13, MINFO 14, MX 15, TXT 16, RP 17, AFSDB 18, X25 19, ISDN 20, RT 21, NSAP 22, NSAPPTR 23, PX 26, GPOS 27 and AAAA 28. If any member is numbered differently, the switch would quietly route records to the wrong list. That check matters more than anything else in this change.

Everything inside each case stays as it is. That includes the order in which the two lists are appended, which differs between branches: RecordList comes first for SOA, NS, CNAME and A, and the typed list first for the rest. It also includes constructing two separate instances per record and the early return. The parsing of recordType and the trimming of recordData before the switch are unchanged too. No other file needs to change, since only the case labels and the switch expression change.

A test should feed the dispatcher one record string per handled code and assert two things: exactly one entry lands in RecordList, and one lands in the matching typed list, of the expected record class. It should also cover the ignored codes, including 24 and 25, and an out-of-range code, asserting that no list grows. That pins down any enum value that disagrees with the old numbers.